The chart drawing class in CAN_Center declares its text brushes as `bursh`, `Rbursh` and `RburshF`, which are misspellings of "brush". Every text call in the drawing routines (dates, axis values, the title/value line, the on/off labels, time stamps) uses the misspelled name. This makes the code harder to read and search, and anyone who types the natural spelling gets a compile error. The brush fields should have correctly spelled names throughout the class. The charts must look and behave exactly as they do now.

The class keeps three private brush fields near the top. `bursh` starts as a red `SolidBrush` and is the shared text brush. `Rbursh` is black and `RburshF` is white. `bursh` is the one that matters in the drawing code. The two similar drawing routines pass it to `g.DrawString` for the date substring, the left and right Y-axis value labels, the data-point values and the "时间" time labels. The other routine, which draws onto a bitmap, uses it for the title line with the current value, the integer axis labels, the "on"/"off" labels and the full date. The field is also reassigned in place. In two places it becomes a black `SolidBrush`, and at the start of the bitmap routine it becomes a green `Color.FromArgb(80, 255, 80)` brush.

Nothing is functionally broken. The need is purely the spelling: "bursh" looks like a typo everywhere it appears. I want the three fields to read `brush`, `Rbrush` and `RbrushF`. Every reference to them in this class has to follow.

I am doing this as a straight rename and nothing more. The code invites a larger cleanup, because it mutates one shared field to change text colour. The existing comment points out the consequence: the date drawn before the reassignment uses whatever brush an earlier call left behind, which is red before any draw. That ordering question deserves its own change, with its own review of how the charts should look. Folding it into a rename would make a cosmetic edit change visible output. So every assignment keeps its current value and position: black in the two signal routines, green in the bitmap routine. I'm leaving the brush reassignments alone. I'm also not disposing the replaced `SolidBrush` instances in this edit.

For the same reason I'm keeping the declarations' initial colours and the `//文本画笔` comment as they are. I'll also leave the existing English comments that describe the Substring(5) requirement and the brush replacement. They remain accurate after the rename, since they describe behaviour rather than the field name.

The main risk is missing a reference. These are private fields, so the compiler will flag any leftover use inside the class. If the class is partial, another part could also refer to them, and that probably needs a quick search across the project. I also need to check the Chinese-named surrounding identifiers and any string literals, so I only touch the brush names and don't accidentally rename something that merely contains the same letters. `Rbursh` and `RburshF` are only declared in the regions I'm editing. I still need to confirm whether they're used anywhere else in the class and rename those uses too. If they turn out to be unused, that is worth noting, but removing them is outside this change.

The test for this is mostly the build itself: the project must compile with no remaining reference to the old names. Beyond that, rendering should be identical before and after. The useful check is to draw each chart type from the same data table and compare the output. This covers the text drawn before the first reassignment as well as after it, the green title and axis labels on the bitmap chart, and the on/off variant. The same colours should land in the same places. That confirms the rename didn't reorder or drop any of the brush assignments.